The formula evaluation entry points take the range aggregation argument as a type whose name says nothing about its role. Every function's evaluate override, plus the running-sum, product and minimum steps, should take it under a clearly named aggregator type.

Each function's AddSubscriber override takes a BoxedCast argument. In this file it is passed straight into the private Operators helper. Elsewhere, overrides such as Platform and ReturnStrings pass a specific object for it to the base call (DesiredData.MemberContext, CompoundAssign.BitNot). The SetFilePointer overrides, which do the running sum, product and minimum, also receive it. So the value really acts as the aggregator applied over a range, and the BoxedCast name hides that. I am retyping the parameter as TRangeAggregator and not keeping BoxedCast with a comment or a local alias, because the type appears in every override signature and a comment would not reach readers of the other files.

Because these are overrides, the abstract declarations and every override in the hierarchy have to change together. Otherwise the compiler reports mismatched overrides. I also still need to check callees like ReleaseReader, which receive the value. The private Operators helper here needs the same type, since AddSubscriber hands the argument through unchanged. Behaviour should not change, so existing formula tests for SUM, PRODUCT and MIN-style functions should give identical results. The main check is that the whole solution builds with no leftover BoxedCast signatures.